When the wanted system sends a police ship after the player in career mode, its entry point is not chosen with any care. It can come in on top of or right beside hazards and other doodads that police are meant to stay away from, and it does not favour the outer side of the map. The entry point should stay within the rules' spawn distance range, avoid tagged doodads by the rules' buffer, and prefer the outer side.

SpawnPoliceShipNear takes a faction and a nearLoc, and I want the place the police ship appears to be worked out by a helper it can call. The rules already give what's needed under Rules.Wanted: PoliceSpawnDistance as a range, PoliceSpawnAvoidableDoodadTags, and PoliceSpawnAvoidableDoodadBuffer. I draw one distance from that range using the mode's Rand and one random start angle. Then I try eight directions spread evenly around nearLoc. Of the candidates that are clear, I keep the one farthest from the origin, which is the center of the simulation. If none is clear, I fall back to the outermost of all eight. That way the function always returns a spot and never loops without end. This beats retrying until a spot is clear, which the bounty mode's spawn logic does for up to twenty tries: a fixed count of eight keeps the cost bounded and the order of random draws fixed. Choosing the outermost spot also means police come from the outside instead of cutting across the middle.

For the clearance check, a null tag set means every spot counts as clear. Doodads with no Tags are skipped. A doodad blocks a spot when its tags overlap the avoidable set and its WorldLocation is closer than the buffer, with a strict less-than. SpawnPoliceShipNear still needs to be switched to use this helper. Tests should pin down four things: every returned spot lies at a distance within the range, a tagged doodad near one direction pushes the choice to another direction, the outermost clear spot wins, and when every candidate is blocked the result is the outermost of all.